The Add User dialog misbehaves in several ways. Validation is keyed by e-mail, so rows without an address share each other's errors. An address already in the tenant does not stop the save, and a row that first matched another tenant's user can end up overwriting that user. An invite switched off for one row can still be sent. A failed invite closes the dialog without saying anything. A tenant name containing quotes can break the invite flow, and a Users search containing an apostrophe can break the list. Each row should be checked, saved and reported on its own.

I'm reworking the page so that each row is validated and saved on its own. The error lists (firstNameInvalid, lastNameInvalid, tenantRoleInvalid, emailInvalid) hold e-mail strings today. Two fresh rows both have an empty e-mail, so a missing first name on one row puts the message on both. Switching those lists to hold the User objects ties each message to its own row. The existingEmails check also has to feed into validity, so that a duplicate address in the tenant blocks the save before anything is written.

Saving has a similar whole-dialog assumption. The loop over newUsers catches an exception, writes it to the console, continues, and then always calls DialogService.Close. A user whose invite the flow refuses therefore vanishes from the screen with no notice. I'll iterate over a copy of newUsers and remove each user only once it and its invite are saved. A failure gets a NotificationService error along the lines of "was not saved". After the loop I refresh the grid and close the dialog only if nothing is left. I prefer this to aborting the whole batch, because users that were saved should not be saved twice on a retry.

The "invite all" switch does an AddRange over every e-mail, so a row already switched on gets a second entry in emailInvites. Turning it off for that row removes one entry and leaves the other, so the invite still goes out. Using Except avoids the duplicate. Two more outward-facing problems need the same care. The invite body probably interpolates the tenant name straight into JSON, so a name with quotes breaks it. The Users search filter wraps the term in an OData string literal without escaping, so I'll double the apostrophes and quotes first.

Some other edge cases need a look. Typing another tenant's user's address fills the row from that user's record; the test sees "Test" as the first name. If the address is then changed, the row must become a new user and must not keep the old id, or the save would rewrite that other user's e-mail. Picking a tenant role should keep the assignment's initial active and accepted state rather than resetting it. The existing test therefore changes its expectation to active and user_accepted both true.

On the test side, the Cell and Type local functions become static helpers that take the rendered AddUser page, so the new tests can share them. The first test sets selectedTenantName to a name with embedded quotes. It parses each flow body with JsonDocument and compares id, email and name exactly, which replaces the substring match that would pass on malformed JSON.

One new test covers the per-row behaviour on a two-row grid. Only the row without a first name shows that error. The address switch from another tenant's user produces a new user whose id differs from that user's, and that user's e-mail is unchanged. The on, all on, off sequence sends no invite. Mia's address blocks the save with the existing-account message and leaves her record untouched. Another test points Flows:InviteUser at a missing flow. It checks for the notification, checks that the row stays in the grid, and checks that no invite code exists. The search test adds an O'Found user and expects that search to leave exactly that row.